The guild refine tests each repeat the same six-step chat sequence. It waits for the chat bar and chat room, opens the chat window, switches to the world channel, types a line and sends it. Only the typed word differs between the refine test and the defence test. The note explaining why the world channel is clicked sits in only one of the copies. I want one shared way to send a chat line on the world channel. Both tests should read as their intent, and a later change to the chat window's layout should need fixing in just one place.

Right now both tests in Job16GuildRefineTests start the same way after Game.EnterScene. They wait up to 300 frames for ChatBar and ChatRoom. They click button index 2 on the chat bar's AttributeList. Then they take the room's AttributeList, click its button 1 for the world channel, set the UIInput on m_lstGameObj[5], and click button 15 to send. The refine test sends "refine" and the defence test sends "defence". The defence copy carries a comment saying the world channel is clicked because the window keeps the channel from an earlier visit. The refine copy has no such comment, so it is unclear why it clicks the channel. The duplication is the whole problem. These magic indices are spread across two tests, and a third chat-driven test would copy them again.

I'll extract a private static helper that takes the line to type and returns the room's AttributeList. The refine test still needs that list afterwards: it clicks room.m_lstUIButton[0] to open the refine page. Returning the list keeps that step working without looking up ChatRoom again. The channel comment moves into the helper's summary, so it explains both callers. I considered also folding in Game.EnterScene or the refine test's follow-up click. I decided against both. EnterScene is a separate step each test states for itself, and the button-0 click only belongs to refine.

Edge cases: the helper's Assert on the chat bar keeps its "the chat bar did not open" message and its 300-frame limit, so a failure still reports the same way. The order stays the same: the wait, the chat-bar click, the lookup of the room, the channel click, setting the value, then sending. So timing-sensitive behaviour should not shift. The helper is static like the existing FindPage and sits beside it at the bottom of the class. ChatBar and ChatRoom are already usable from static context, since FindPage-style code uses class-level members. That still needs a quick check when compiling.

Nothing outside this test file changes. The tests themselves stay the check. The refine test should still reach GuildRefineForceStageUILogic with PersonScore equal to 40. The defence test should still find an active GuildDefenceBattleLogic page. If both pass as before, the refactor kept their behaviour.